The debug logging helpers take their text and prefix as `object` and cast them back to `string` inside. That hides the real contract from callers and the compiler. A wrong type only fails at runtime, inside a locked file write. Tighten the line-splitting and logging helpers so their signatures say they expect strings, with logging output left unchanged.

Right now `GetLines(object str)` casts straight to `string` to build a `StringReader`. `Log(object prefix, object text)` casts `prefix` to `string` twice: once for the first `File.AppendAllText` and again to get its `Length` for indenting continuation lines. The `text` argument goes through `Convert.ToString`, so it really can be any object. The prefix never is. If anything other than a string reaches those casts, it throws an invalid cast inside `lock (_LogLocker)` before any of the entry is written. The cast also clutters the indentation expression.

I'll make `GetLines` take `string text` and `Log` take `string prefix`, and drop the casts. I'm keeping `text` as `object`, because the `Convert.ToString` call shows callers deliberately pass non-strings. Callers of both helpers still need a look to confirm they already pass strings; a non-string prefix would now stop compiling rather than fail at runtime, which is the point. A null prefix behaves the same as before: the cast of null succeeded, so `.Length` still throws. A test should check that a multi-line entry keeps its first line after the prefix and indents later lines by the prefix's width.